The import tests for combinations only cover the happy path. The generic import wizard shows a preview of the rows read from the CSV and then a preview of the records to save, and the test clicks "Continue" on both. Nothing checks what happens when the user cancels at the first preview. The wanted behaviour is that cancelling saves nothing: the wizard's summary reports no rows added or updated, the second preview never appears, and no combinations end up stored. Without a test for this, a regression could quietly save data that the user rejected.

Today there is a single test, GenericImportWizardPreviewsTheRowsAndTheCombinationsBeforeSavingThem. It opens an owner form and builds an ImportStrategy with a DefaultImportPreviewFormProvider. It runs the GenericImportWizard while a Ui.Answer hook records each PreviewForm's title and clicks "Continue", and then it drives the wizard pages through to "&Finish". It then asserts the two preview titles and the summary text, and reads the stored descriptions through CombinationManager.CombinationEntityManager. Everything sits inline in one method, so a second scenario would mean duplicating the whole wizard-driving block.

The need is a cancellation test. The only thing that differs between the two scenarios is which button gets clicked on the preview, so I'll pull the wizard run into a helper `import(previews, previewButton)` that returns the summary and fills the caller's preview list. I'll also pull the persistence lookup into a static `stored()` that returns the ordered descriptions as a materialized list. The list has to be materialized because the persistence manager is disposed when the method returns, and a lazy query would be evaluated too late. Passing the list in, instead of returning it alongside the summary, keeps the signature simple and lets each test assert titles separately.

The cancel test should pin down three things. The summary must read "Summary:\r\n\r\n0 rows added.\r\n0 rows updated.", so the wizard still finishes and reports zero. Only "Preview the data to import" may have been shown, proving the record preview never opened. And stored() must be empty. One edge case is that the wizard page steps after the preview (reaching "&Finish") must still work after a cancel. The helper drives them the same way in both tests, so if cancel short-circuits the wizard differently, this test will reveal it and the driving logic may need a look. Isolation between tests relies on the existing per-test folder setup and teardown, which deletes the folder. I'm assuming that also gives each test a clean store; that is worth confirming.

The existing happy-path assertions stay the same: the same summary, the same two titles and the same stored descriptions.